The wave spawner misbehaves in two ways. If maxActiveAtOnce is lowered while more enemies are alive than the new cap allows, spawning carries on, because the spawner only pauses when the count exactly equals the cap. With autoChangeEnemyLevel on, the level counter rises after the set number of waves, but the random waves never include the new level's enemies. Spawning should hold until the count drops below the cap, and each level rise should add that level's enemies. Both need stage tests.

Today the spawning loops and CanSpawnEnemies compare spawnedEnemies.Count == maxActiveAtOnce. That only works if the count can never go past the cap. Lowering the cap mid-wave breaks it: with seven alive and a cap of five, the equality never holds, so spawns keep coming. Switching all three checks to >= makes a lowered cap hold the spawning until enemies die below it. In the level-rise branch, enemyLevel++ runs but nothing is added to enemies, so a rise has no effect on which enemies appear. I will append enemyLevels[enemyLevel - 1].enemies when enemyLevel <= enemyLevels.Length, so going past the last defined level adds nothing and cannot index out of range.

In the stage job tests I want two checks. The first starts at nextWave 5 and waits, keeping the player's health topped up, until seven enemies are tagged "Enemy". It then sets the cap to 5 and runs for ten seconds, tracking the highest count seen. The assertion is that the highest count seen was exactly seven. The second sets autoChangeEnemyLevel with wavesBeforeNewEnemy 1 and shoots until nextWave reaches 1. It then expects enemies to equal level 0's list followed by level 1's. That relies on the pool starting as level 0's enemies only, which I still need to confirm in the spawner's setup.

A separate test class needs the Fired helper for a weapon-damage check, so I will make it internal instead of private.